The Script window's layout does not hold together. The script editor and the error box sit at fixed positions and sizes that do not follow where the dialog's OK/Cancel buttons actually end up, so the boxes can sit out of line with the buttons, with gaps that look wrong or with overlap. The Run button is sized differently from its neighbours and does not look like them. The header comments of the default script are also wider than they need to be. The window should look tidy and consistent with the app's other dialogs, because it is the first thing a user sees when writing a filter.

The form builds on a dialog base that already owns _okButton and _cancelButton, which are anchored to the bottom. In its setup code the form calls SuspendLayout, sets ClientSize to 600 by 420, and then places _scriptBox at a fixed 12, 12, 576, 300 and _messageBox at 12, 318, 576, 60. _runButton goes right of _cancelButton with a hard-coded 75 by 23. None of these numbers comes from where the buttons really are. Worse, while layout is suspended, anchored controls probably do not move when ClientSize grows, so reading the button positions at that point would still give the old spot. The hand-picked numbers only line up by chance, and they break as soon as the base dialog's button placement or size differs.

I want the boxes placed relative to the buttons. To make that work I drop the SuspendLayout/ResumeLayout pair, so that setting ClientSize lets the bottom-anchored buttons move down right away. I'll note that in a comment, because it is easy to put the suspend back by reflex. Then _scriptBox runs from y 12 with a height of _okButton.Top - 90, so its bottom sits 78 above the buttons. _messageBox sits at _okButton.Top - 72 with a height of 60. That leaves a 6-pixel gap between the two boxes and 12 pixels above the buttons. Both widths become ClientSize.Width - 24, giving 12-pixel margins on each side. I could just retune the constants, but that repeats the same fragility. Tying the layout to _okButton.Top follows the base dialog wherever it puts its buttons.

_runButton should take _cancelButton's Width and Height instead of 75 by 23. It should also set UseVisualStyleBackColor to true so it renders like the other buttons, which probably set it too. That is worth a look in the base. The anchors stay as they are: the script box stretches on all sides, the message box sticks to the bottom and both sides, and Run sticks to the bottom left. Resizing therefore keeps behaving the same from the new starting layout. I'm also shortening the first two comment lines of DefaultScript, probably so they fit the editor width without wrapping. The template text that wraps the user's script stays untouched, so the #line mapping for error messages is unaffected.

A test should open the form and check that _scriptBox.Bottom is 6 above _messageBox.Top, that _messageBox.Bottom is 12 above _okButton.Top, and that both boxes span the client width less 24. It should check that _runButton's size equals _cancelButton's. After a resize, the message box should still keep its distance from the buttons.